Several test classes in the provider tests each build their own database factory by repeating the same connection-string lookup from App.config. This duplication is noisy, easy to get out of sync, and makes changing how tests connect to the database tedious. Tests should get their database context from one shared place.

Right now this test class defines a private static Db() that creates a DatabaseFactory<VITselneriaITEntities> from ConfigurationManager.ConnectionStrings["CALVARAConnectionString"]. Clean and ItemExists use it. ItemProviderTests has the same helper as an expression body. Other tests inline the same constructor call, and TestData.AddWebConfig does too. Because the lookup is copied everywhere, any change to how tests reach the database would mean editing every file.

TestData already holds shared helpers such as BaseDir, Png and AddWebConfig, so it is the obvious home for one public static Db() that returns the factory. Each caller then uses TestData.Db(). Where a class wants the context rather than the factory, as CategoryProviderTests and TemplateProviderTests do, it can call TestData.Db().Get(). After that, the System.Configuration, DataAccessLayer.Data and LinqHelper.Infrastructure usings here are unused and can go. The sitemap test keeps System.Configuration because it still uses Conn, probably elsewhere in that file. Behaviour should not change: same connection string, and a new factory per call, still disposed by each using block. The existing tests should pass unchanged.